When a spreadsheet export is long enough to spill onto a second sheet, any cell that spans several rows or columns on the later sheet comes out wrong. The export probably fails outright or puts the following cells in the wrong places. Merged cells should behave the same on every sheet as on the first. The merged block should keep its shape below the repeated title and header, and the neighbouring cells should sit beside and below it. Multi-page reports with merged cells depend on this.

In the paging export, each merged cell reserves the grid positions it covers by writing "1" placeholders into the working DataTable. One loop handles the extra columns and another handles the extra rows. Both loops index the table with `_rowindex`, which looks like the row number in the whole layout. The write that follows, though, works with `dtIndex`, which is probably the row's position within the current page's table. On the first sheet the two numbers probably agree. Once paging starts, `_rowindex` keeps growing while the page table restarts, so the placeholder rows are probably out of range or land in the wrong place. Both loops should index with `dtIndex`. The rest of the block needs a quick look to confirm nothing else in it mixes the two counters.

The existing test places plain cells at row 65000 with a row limit of 65000. No span crosses the page boundary there, so it never hits this path. I'll widen it to three columns and make "pear" at row 65000 span two rows and two columns, followed by "green" on that row and "ripe" on row 65001. The limit goes up to 65001. On sheet2 the test should check the title and the three headers. It should read "pear" at both corners of the block, "green" to the right of the block, and "ripe" under "green". It should also assert that the second merged region is A3:B4, which shows the span is offset by the title and header rows and not by the absolute row number.